Three methods in the client service that read JSON responses (the cert-health call and the two log-summary calls) store the deserialized result in a local variable only to return it on the next line, sometimes with a stray blank line in between. This adds noise to an otherwise uniform client. The methods should be tidied to return the deserialized value directly, with identical behaviour.

Each of these methods sends the request, reads the response content as a stream and passes it to JsonSerializer.DeserializeAsync. The cert-health method then assigns the result to `obj`. The two log-summary methods, which call EnsureSuccessStatusCode first, assign it to `summary`. All three return that variable unchanged. The variable is never inspected, logged or null-checked, so it has no purpose. Returning the awaited call directly reads the same as the connectivity and other getters probably do. It also removes the extra blank line.

This is a pure refactor. The return types stay nullable, the awaits stay in place, and exceptions propagate unchanged. That includes the JsonException the existing comment mentions for non-JSON bodies and the HttpRequestException from EnsureSuccessStatusCode. I keep the `await` rather than returning the Task directly, because the streams come from async calls earlier in the same method. Nothing outside these methods needs to change. Any existing tests should pass as they are. A test could pin down that a valid body deserializes to the expected response and that a non-JSON body still throws JsonException.